The drawing box UI manager uses numbered placeholder names for the ten-draw result field and for its drawing-box template locals. Several methods repeat the same names for different things. In the setup method, a local with the same name as the ten-draw result field hides that field. This makes the free-draw and ten-draw reveal logic hard to follow and easy to break. I want these names replaced with descriptive ones that say what each value holds. Behaviour must stay exactly the same, so the class becomes safer to work on.

The manager keeps the ten-draw results in a private field called `temp_1`. `PlayObtain` fills it in the `TenTimes` case, and the reveal later reads it with `m_Alternates` when it calls `m_ObtainUI.play`. Many methods also run the same pair of lookups. They call `GetCurrTmp()` on the drawing box system to get the current template and its GUID, then call `GameDataDB.DrawingBoxDB.GetData` with that GUID to read `ShowNPC` or `FreeType`. Those locals are named `temp_0` through `temp_5`, `temp_9` and `temp_10`. The numbers say nothing about which value came from the current template and which came from the database.

The worst case is the setup method that sets the GUID and `showNpc`. It declares a local `S_DrawingBox_Tmp temp_1`, which hides the `int[] temp_1` field inside that method. The code compiles, but a reader, or a later edit meant to touch the ten-draw field there, can easily pick the wrong one. So the cause is naming, not logic. I want to give each value a name that matches its meaning.

The field becomes `m_TenDrawGUIDs`, which follows the `m_` style of its neighbour `m_Alternates`. For the locals I use one fixed scheme. Every value from `GetCurrTmp()` becomes `currTmp`, and every value from `DrawingBoxDB.GetData` becomes `drawingBoxTmp`. With those names, no local matches the field any more, so the hiding is gone. The comment in the reveal that names the field needs the same update.

Because the lookup pair repeats so often, a shared helper that returns the database template for the current box is tempting. I am not doing that here. Some call sites use the GUID from `GetCurrTmp()`, and others keep using the cached `drawingBoxGUID`. The frame-update method also reads `FreeType` from both objects. It assigns `drawingFreetype` from the database template, but it gates the cooldown display on the current template's `FreeType != 0`. Merging these could quietly change which `FreeType` controls the display. So in that method the check must stay on `currTmp`, and I must not "fix" it to `drawingBoxTmp`. Keeping this a pure rename keeps every call, and the order of the calls, as it is. In the three methods that already name the current template `temp`, I rename only the numbered database local and leave `temp` alone, so the scope stays small.

Before renaming, I still need to confirm that none of the affected methods already has a local named `currTmp` or `drawingBoxTmp`, since a clash would stop the build. Each rename lives inside one method, so the same names can be reused from method to method. The field is private, and I see no serialization attribute beside it, so the rename probably loses no saved Unity data. Another file could still reach it by reflection or by string, which is worth a quick project-wide search for `temp_1`.

Behaviour should not change, so checks should confirm that nothing moved. The project must compile. A ten-draw must still reveal the same result GUIDs and alternate flags that `PlayObtain` received. Switching boxes must still update the NPC display and the free-draw cooldown on the next frame. The cooldown display must still be gated by the current template's `FreeType` and function switch 42.